The electronic invoicing logic uses vague or misleading local variable names. A grouped tax list is called `groupedBook`, its loop variable is `al`, and data-access objects elsewhere are named `obj` or `cuentasXCobrarAccesoDatos`. These names make the code harder to follow and review. Rename them to clear, Spanish, domain-accurate names so readers understand what each variable holds. Behaviour must not change at all.

In this method, `listaImpuestos` is grouped by `Codigo` and `CodigoTarifaIVA` and projected into `TotalDesgloseImpuesto` objects, but the result is called `groupedBook`. The name probably came from a copied example and says nothing about taxes. The loop over it uses `al`, which is just as unclear. For each group the loop builds a `TiqueteElectronicoResumenFacturaTotalDesgloseImpuesto`, copies the codes, sets `CodigoTarifaIVASpecified`, and clamps the summed `TotalMontoImpuesto` of `lista` to zero when it is negative. I am renaming the grouping to `impuestosAgrupados` and the loop variable to `grupo`, matching the Spanish naming used in the rest of the codebase.

This is a rename only. I leave the grouping key, the clamp, and the double `Sum` call alone, even though the sum could be computed once, so this stays a pure readability pass that is easy to review. The same cleanup goes into the sibling files: `obj` and `cuentasXCobrarAccesoDatos` become names that match their types, `EnumTarifa` becomes `tarifa`, and `exm`/`bl` get descriptive names. I need to rename every use of each variable consistently, or the build breaks. No new test is needed beyond confirming that the generated XML totals are unchanged.